During the evacuation sequence, the ObjectivePopout and CommLink UI elements do not fade out as they should. The parent object is asked to fade instead, so those panels stay on screen. They should fade out properly over the intended duration.

In both places in the Evacuation class, the code loops over the children of `temp` and checks each child's name. When a child is named "ObjectivePopout" or "CommLink", it calls `temp.SendMessage("FadeOut", 3, ...)`. That sends the message to the parent, not to the child that matched. With `DontRequireReceiver`, nothing complains if the parent has no FadeOut method, so the failure is silent. The matched panels never get the message. If the parent does have a receiver, it probably fades once for every matching child.

The fix is to send the message to `temp.transform.GetChild(i).gameObject`. Then each matched panel receives FadeOut with the same argument of 3. SendMessage only reaches components on the target object itself, which is why the target has to be the child. Broadcasting from the parent is not an option here, because it would also hit LetterBoxPanel and the other siblings. I need to fix both identical loops. I also need to check that the components on ObjectivePopout and CommLink really define FadeOut with a parameter that accepts the int 3. A test should confirm that both panels fade and that the parent no longer gets the message.